The `writeInfo` method that writes key data in the same layouts as `HaspReader.writeInfo` names nearly all its parameters with a leading underscore (`_licenseCounters`, `_firmName`, `_haspId` and so on). That prefix usually marks fields, so inside the method body it is hard to tell arguments from class state. Please rename the parameters to plain camelCase so the method reads like the rest of the code and like the reader it mirrors. Nothing written to the key may change: every buffer, for every key type, has to come out byte-for-byte the same as today.

Right now `writeInfo` takes nine parameters, and all nine of them carry an underscore prefix. The body uses them all the way through. It branches on `_hasptype`, fills a `buf` array with `Buffer.BlockCopy` calls from `BitConverter.GetBytes` of `_licenseCounters`, `_haspId`, `_haspMask`, `_dayCount` and `_dateTechEnd`. It places `_netCount` into a single byte slot and encodes `_firmName` with `Encoding.Default`. Because of the underscores, each of these looks like a field at first glance, and reading the method means checking the signature again and again. This is a readability problem only. There is no behaviour I want to change.

The rename itself is simple: drop the prefix from each name. The one exception is `_maxvers`. The method already declares a local `byte[] maxvers` that holds the parsed version bytes, and a parameter with the same name would clash with that local. The natural options are to rename the local, for example to something like `maxversBytes`, or to leave the string parameter as it is. Renaming the local would touch the parsing loop and the two `Buffer.BlockCopy(maxvers, ...)` calls for no real gain. So I keep `_maxvers` as the one prefixed parameter. That leaves a small inconsistency, but the change stays small and each name still says what it is.

Before I rename, I need to look at the class's fields. If the class has members called `licenseCounters`, `haspId`, `dayCount` or similar, the new parameter names would shadow them. Any line that meant to read the field without `this.` would then quietly read the parameter instead. That may even be why the underscores were there. If such fields exist, I either qualify them or choose different names. I also need to check every caller of `writeInfo`. Positional calls are fine, but any call that uses named arguments such as `_haspId:` would stop compiling and has to be updated to match.

The parameter order and types stay the same, and so does every offset, buffer size and branch condition. The `hasptype == 2 || hasptype == 3` branch, the `hasptype == 3` split inside it, the `hasptype == 1` name record and the `hasptype == 0` short record all keep the same arithmetic. Only the identifiers change. Where `DateTime.Now` and `DateTime.Today` are used, they are evaluated exactly as before.

The reading side in `lorraDex` gets a matching cleanup. Temporaries like `count`, `id` and `retVal` that only existed to be returned are folded into direct returns. The redundant `(byte)` casts in the version comparisons are dropped, and so is a self-referencing `using lorraDex;`. These edits are also meant to keep behaviour exactly the same. The comments there describe the layouts that `writeInfo` writes, and the renames here leave those layouts alone.

A test should record what `writeInfo` writes for each key type and compare it against the output from before the rename. Each test should use fixed inputs for the counters, id, mask, net count, version string and tech-end date. For types 2 and 3, the timestamp fields need a controlled clock or should be masked out of the comparison. The result should be identical buffers, plus a successful compile of every call site. That shows the rename changed names and nothing else.